When exporting a building for analysis, one bad element ruins the export for everything after it. If a single analytical surface, energy-analysis space or building element throws while it is converted, the rest of that collection is skipped. The user gets a partial model, the progress count stops early, and nothing says why beyond a log line. Spaces also fail outright when they have no bounding box in the active view. The export should log the failing item, move on, and convert every element it can, including spaces that are not visible in the current view.

Today the surface loop and the space loop each sit inside one try/catch that wraps the whole foreach. When get_Geometry, GetFacesFromGeometry or anything later in the body throws for one item, control jumps past the loop. The error is logged and the lists gathered so far are returned. Every later surface or space is silently dropped, and OnElementExported is never raised for them, so progress reporting stalls. The building-element loop is worse: ElementToDXBuildingElement has no guard at all. A throw there escapes entirely, and _filteredList.Remove(currentElement) never runs for that element.

For spaces there is a concrete trigger. get_BoundingBox(_mainDocument.ActiveView) can return null when the space is not represented in the active view. The next line reads boundaryBoxXYZ.Max, so those spaces throw a null reference and abort the rest of the loop. Falling back to get_BoundingBox(null) asks for the model-level box, which should exist for a real space, so those spaces can export normally.

The fix is to move the try inside each iteration, after the SignalToStop check. That keeps the stop check outside the guarded region, so stopping still breaks out of the loop cleanly and resets the flag. In the element loop I wrap only the conversion and the result.Add. The Remove and the progress callback stay outside, so the element is always removed and the loop always advances. Otherwise a failing first element would stay at the head of _filteredList and be retried forever. I'd rather not add per-call null checks or validation everywhere: any Revit call can throw for odd geometry, and per-item isolation covers all of them.

Edge cases to keep in mind. In the surface and space loops the OnElementExported call sits at the end of the try, so a failed item won't be counted. That is acceptable, but a progress bar may not reach its total. An item that throws partway through should not leave a half-built entry, as long as the Add into dxSurfaces, dxOpenings or spaces happens after the work that can fail; that ordering still needs a check in the loop bodies. If get_BoundingBox(null) also returns null, the space still throws, but now only that space is lost.

Tests should feed a collection where a middle item throws, and assert that later items still appear in the result and that _log.Error is called once per failure. A space with no active-view bounding box should export using its model bounding box. SignalToStop should still end the loop early and reset to false.